In the question-management screens, the typing question type is handled through the enum value for C program analysis. That value drives the typing icon, the type list entry, the grid handling and the import-template choice. As a result, the type users see and the type the code works with do not clearly match. Typing questions should be recognised as typing throughout, with the same icon, list entry, grid behaviour and "简答类导入模板" template as today.

Right now every place in this form that means "typing" switches on QuestionType.QT_C_ANALYZE. That covers both switches that set picMo.Image to Properties.Resources.MB_Typing, the grid branch it shares with QT_YESNO and QT_CUSTOM_OPERCTIVE, and the template lookup that returns "简答类导入模板". The type-picker form builds its list items with the text and Tag taken from QT_C_ANALYZE. The ScienceBiology item also borrows that type's name as its ImageKey. So the typing behaviour hangs off an enum member named for something else. I'll switch each of these to the typing member of QuestionType, QT_TYPING. Keeping QT_C_ANALYZE and only relabelling its display name would leave the code misleading.

The swap has to happen everywhere at once. If the picker tags items with one value and this form switches on the other, a typing question would get no icon and no template. Elsewhere in the project I still need to check the enum definition and QuestionTypeManager.GetQuestionTypeName for the typing value. I also need to check whether questions already stored under the old numeric value still load as typing. Tests should pin down several things for a typing question. It should show MB_Typing, go through the same grid branch as QT_YESNO, and get "简答类导入模板". The biology list entry should still resolve its image key.